When a driver edits an existing trip on this kiosk form, the stored trip is removed first and the edited trip is then saved as a new entry. If the new times clash with another of the driver's trips on the same duty and day, the edit fails, but by then the original trip is already gone, so the record is lost. An edit whose times overlap another trip should be refused before anything is deleted. The original trip must stay as it was, and the driver should see why the edit was refused.

In the Edit/Delete branch, the code sets CrDate from txtDate and takes RTdTripNo from Globals.RTD_TRIPNO. It then checks the network and carries on to remove the stored trip. For "Edit", the flow then falls through to the normal insert. Any overlap check happens on that insert, probably, which is after the removal. So a rejected edit has already destroyed the trip it was meant to change. The check has to run before the removal, inside the Edit branch and ahead of GetIsNetworkAvailable_single.

I'll query TO_ROSTER_DETAIL for rows with the same DutyNo, LoggedInEmployee and CrDate whose RTD_TIME falls between StrDepTime and EndDepTime, both formatted as HHmm. The query leaves out RTD_TRIPNO = RTdTripNo so the trip being edited can't clash with itself; without that, keeping the same times would always fail. The two modes need different SQL. Offline Access (FireAccess_Off) takes a #date# literal and bare times with quotes doubled. MySQL (Execute_SQL) takes quoted values run through MySqlHelper.EscapeString. If ErrFlag is set or the recordset is not EOF, I re-enable btnTesting, restore its FromArgb(20, 79, 160) colour, and show either ErrDesc or "Selected trip time already exist". Then I return before anything is deleted. A query error also aborts, because continuing without a confirmed check is exactly what loses trips.

The sibling forms with the same edit flow need the same guard. One of them also filters on RTD_ROSNO, since it has a roster number to hand. The BETWEEN only catches existing trips whose start time falls inside the new window, so it is a narrow overlap test. Tests should cover three cases. An edit overlapping another trip must show the message and leave the stored trip intact. An edit keeping its own times must go through. A clear edit must still delete and reinsert as before. Each case should run in both Access and MySQL modes.